The contact form under static navigation shows up empty and does nothing. Its titles, radio button labels, field hints and submit caption are never filled from the view model. Whatever the user types never reaches the view model, and the submit button never responds. The form should show the view model's texts and hide the title choice and middle name when the view model says so. Every field and title choice should stay in sync with the view model both ways. Sending should stay disabled until every required field is filled, and email, phone and network problems should be reported to the user.

Right now the contact fragment has no OnViewCreated. Nothing in it looks up the inflated views or connects them to Vm. The widget fields stay null, and the view model's labels, input state and events never meet the screen. PresentNetworkAlert exists as a handler, but nothing subscribes it to anything. So the screen inflates, yet every text is whatever the layout holds, typing changes nothing in the view model, and the submit button has no click handler at all.

I'll override OnViewCreated, call the base first, and then resolve each widget with FindViewById. That covers the title, subtitle, the personal information and "tell us" labels, and each EditText together with its TextInputLayout for first name, middle name, last name, phone, email, postal code and comment. It also covers the characters-left counter, the title RadioGroup with its left and right buttons, and the submit button. Several of these need ids that the layout doesn't carry yet: contact_characters_left, contact_comment_layout, contact_middle_name and its layout, contact_postal_code and its layout, contact_submit, contact_title_group, contact_title_left and contact_title_right. So the layout XML has to gain them, and the generated resource ids will follow.

Static texts go on once by plain assignment: hints on the TextInputLayouts, captions on the radio buttons and submit button. They don't change while the screen is up, so binding them would be wasted work. PersonTitleVisibility and MiddleNameVisibility decide whether the radio group and the middle-name layout are Visible or Gone. I use Gone rather than Invisible so a hidden field leaves no gap in the form.

The inputs get TwoWay bindings through the MVVM Light AddBinding extension, which this fragment's style already suggests. That covers FirstName, Middlename, LastName, PhoneNumber, Email, PostalCode and Message, plus the two checkbox flags on the radio buttons, so edits reach the view model and any value the view model resets reaches the field. CaractersLeft and ButtonEnabled bind OneWay into the counter text and Submit.Enabled, which keeps sending disabled until the view model says the required fields are filled. The two error-hidden flags don't map onto a single property, so I bind them OneWay with WhenSourceChanges into UpdateEmailError and UpdatePhoneNumberError. I still need to check that those handlers exist alongside EnableSubmit and Submit_Click, and add them if not.

One thing to watch is that the events I subscribe, ShouldPresentNetworkErrorAlert, EnableConfirmButton and Submit.Click, attach on every view creation. If the fragment's view is recreated while Vm survives, the handlers will stack. Whether the fragment unsubscribes in OnDestroyView needs a look. Also, Vm must already be set when OnViewCreated runs, or every access here fails, so I should confirm where it gets assigned.

A test should open the contact form and check three things. First, the title and hints read the view model's labels. Second, typing into first name, last name, email and phone leaves the contact_submit button disabled until the last required field is filled. Third, a wrong email shows its error. It should also check that choosing a title radio button shows up in the view model's checkbox flags, and that with the backend unreachable, submitting raises the network alert dialog, the way the appointment tests wait for AL_16.